The stock import page still refers to the warehouse business objects and status types under the old Fennoza root namespace. Those types now live under Tatium. The page should resolve them there so it builds and keeps loading and saving import bills.

This page, WMSTsImpStkRec, imports Fennoza.AWWMSMain and Fennoza.SysInterface and declares its data object as a fully qualified Fennoza.AWWMSMain.WMSTsImpStkMain. The business classes, including WMSTsImpStkMain and StatusEnum, are now declared under Global.Tatium. The old qualified names therefore no longer point at them, and the page stops compiling. The sibling pages WMSInItemDtlRec and WMSOutSaleRec are being moved to Tatium the same way.

The fix is to repoint both Imports and the qualified New to Tatium. I could add an Imports alias that keeps the Fennoza name, but that would hide the move and differ from the other pages. Because the AWSysBase and AWWebSvrCtl references are separate assemblies, they stay as they are. Any remaining Fennoza references in other pages or markup still need a search. A build of the web project is the real check. After that, a smoke test of opening and saving an import bill would confirm that WMSTsImpStkMain still binds to the WMSTsImpStkMain table by ImpStkMainID.